The catalogue item details screen has several related faults. Unticking "select all" ticks every row instead of clearing them. Cancelling a delete still marks the item as removed. Editing a sub-section's long description loses the item's sub-section. The thread culture switched for export is never restored. Export can index past the last item. A failed Excel import silently empties the grid with no message. Sections miss new sub-sections once any child matches. The item validity check reports success for invalid items. Each of these should behave the way the user expects.

These are separate bugs in one view model, and each needs its own small fix. The select-all setter calls Items.All with the lambda x => x.IsSelected = true. The assignment expression returns true, so All walks every item. The trouble is that the literal true is assigned whatever value the setter received, so unticking the header box ticks everything. I'll use a statement lambda that assigns value and then returns true, so All still visits every item, and I'll fix the comment to match. The delete path puts SelectedItem into RemovedItemsFromGrid before VMService.DialogService.Confirm opens. A "No" answer therefore leaves a phantom removal behind. I'll keep the lazy creation of the collection where it is and move the Add into the Yes branch next to ExecuteDelete.

In the sub-section refresh, the code already knows that SubSectionList holds an entry with the item's LookupCode. It then looks up the replacement by both LongDescription and LookupCode. If the long description was edited, FirstOrDefault returns null and the item loses its sub-section. Falling back to a match on LookupCode alone can't yield null, because the enclosing Any guarantees a match. It still prefers the exact match when one exists.

The culture code sets CurrentCulture to the new culture and then stores that same culture in _cultureToRestore. Restoring it later does nothing. I'll capture the current culture before switching. In the export loop, the inner column loop reads items[rowCount] without checking the bound. Judging by the row-height handling, the row counter can probably run past the item list. The simplest fix is to make rowCount < items.Count part of the inner loop's condition. That skips the cell writes for rows with no item instead of throwing, and it doesn't rework the outer loop.

The import moves Items into _localCatalogueList and clears the grid before parsing. Any exception after that point lands in a catch that only calls RemoveIsBusy. RemoveIsBusy also runs right after the catch, so it is called twice. The user ends up with an empty grid and no explanation. I'll declare a list of existing items before the try and fill it just before Items.Clear(). In the catch, if that list exists and the grid is still empty, I'll clear _localCatalogueList, put the old items back through AddRange, and show an info alert, "Error in reading excel file.". I'll drop the duplicate RemoveIsBusy there. I check !Items.Any() so a partly loaded grid isn't doubled up. It still needs a look whether clearing _localCatalogueList entirely is right if it held anything before the import.

When building section children, the current guard skips a section outright if any existing child's description matches any SubSectionList entry. One matching child then blocks every new sub-section. I'll always enter the section when ChildSectionItems isn't null and filter per sub-section instead. A sub-section is added only when no existing child has the same SectionDescription. That also keeps repeated runs from adding duplicates.

The validation routine clears the duplicate message and marks items valid in its success branch. There is no else, so a failing item falls through to return true. I'll add an else that sets IsItemValid to false and returns false.

Tests should cover these points. Setting select-all to false deselects every item. Declining the confirm leaves RemovedItemsFromGrid unchanged. A changed long description still resolves the sub-section by code. The culture is restored to the original after export. Export doesn't throw on the last row. A corrupt workbook restores the prior items and shows the alert. A section with one matching child still gains the new sub-sections. The validator returns false for a failing item.